The comments in the pending-documents report class ListaPendentesCliente are written in Portuguese. Related files in the project are having their comments translated too. These comments should be in English so that maintainers who don't read Portuguese can follow the code. Behaviour must stay exactly the same.

The file opens with a header comment. It says the class is the project's own report, missing from src. It lists every client's pending documents up to a date, using MapasService.ImprimeMapaPendentes, and outputs a PDF through Telerik.Reporting. The summary on TabelaDados says it builds one row per document, sorted by client and date, plus a totals row. Both comments are in Portuguese. Nothing in the code is wrong; the problem is only who can read it.

I will translate only the comments and keep their meaning exact, including the mention of "missing from src" and the sort by client then date. Identifiers such as TabelaDados and the DataTable name "Pendentes" stay in Portuguese, because renaming them could break references elsewhere. The wording should match the phrasing used in the sibling files' headers. No test is needed, since only comments change, but the project should still build as before.